The window code still drives its content through the old calls: Sortie for the minimized-opening branch and InitFirstTimeAndGetElement for first-time setup. The content and program APIs now expose Open and the program's Initialisation. The window should use these so it builds and opens correctly.

Two places in the window code still reach the content through names that are being replaced. In the branch that marks the window minimized so it opens in the reduced state, it calls content.Sortie right after FixCS_tailleAndReduc(false). It does this before setting minimized to true and before recentring PrgXanaTerrestre and PrgScannerIndiv. Further down, just before SetReductionFactor and the Opening state, it calls content.InitFirstTimeAndGetElement(programLink). Related files are moving to the same naming, for example AuChangementDeContenu becoming Activer and AuMinimisation becoming RendreInvisible. These two calls need to follow.

I'm swapping Sortie for content.Open. For setup I'm reversing the direction, so the program initialises itself with programLink.Initialisation(content), and I'm dropping the element-returning call. The return value was already unused here. The ordering around both calls stays the same. The comment above the minimized branch still names Sortie and should be updated. A test should check that a window opened minimized ends with minimized true and its content opened. It should also check that the program is initialised exactly once, before the Opening state.